In MailWindow, the label that shows the Expires header is stored in a local named messageLabel. The name suggests a message column and misleads anyone reading the layout code. The local should be named after what it actually displays, with no visible change to the window.

The MailWindow constructor builds a header row. First comes a sender label. A second DXLabelControl is then created in ClientArea, copies its style from senderLabel, sits at senderLabel.Area.Right with a width of 100, and shows LanguageKey.Expires. That second local is called messageLabel, which does not match its content. This is one of several similar cleanups where local names should describe their role, for example searchLabel2 becoming dropSearchLabel. Renaming it to expiryLabel lines up with the translation key it uses.

This is purely a rename inside the constructor. Type, position, width and key stay exactly as they are, so no behaviour changes. I still need to check that nothing further down the constructor refers to messageLabel, for instance another control positioned off its Area. Any such reference would have to be renamed too, or the build breaks. A successful compile plus a quick look at the mail window's header layout is enough verification. No new test is needed for a local rename.